When I quickstart a level as a debug game, the player gets the debug class id but none of that class's talent groups, and the debug start level is ignored. The debug player should match a character who picked that class in creation and be at the configured level.

Right now applyDebugData only copies DEBUG_GAME_CLASS_ID into player.classId when it is valid. It never fills listTalentGroupIds, so the Talents screen is empty for a debug character. It also never applies DEBUG_GAME_START_LEVEL. I'll look up the CharClassDef through ClassDefMgr. Only when that lookup succeeds do I set classId and replace listTalentGroupIds with the class's abilityGroups, the same way choosing the class in creation does. I clear the list before adding so no groups are left over from a default class. An id that doesn't resolve now leaves the player's class and talent groups untouched instead of getting a class with no definition.

The level is set with player.setLevel(DEBUG_GAME_START_LEVEL) on every call. How the value is filled in when no debug level is configured still needs checking. The quickstart test should pin that a Ranger debug game gives classId "Ranger", talent groups of exactly ["Ranger"], and level 10, with no engine errors.